Plug-ins reach the host only through its plug-in interface, and today that interface has no way to show a "please wait" window during a long task. It also gives no access to the plan data copied last, and plug-ins cannot ask the host to jump to a plant object by its ID. Plug-ins need all three so that they can behave like the host's own views.

Today the host interface in SaPluginInterface offers things like calendar date lists and MakePDFfromCSVfile. It exposes nothing for wait feedback, the copy buffer, or navigation. A plug-in that runs a long job either gives the user no feedback or builds its own window, and it cannot paste copied plan data or open an object in its plan. The host probably already has these abilities. WaitWindowEx, which shows a window and on Stop can reactivate the caller's window, is a likely backing. So I expose them as interface members instead of having each plug-in reimplement them.

I identify each waiter by a name, compared in upper case, so that Add and Remove can be paired without handing a window object across the boundary. AddWaiter returns false if a waiter of that name already exists. RemoveWaiter returns false if there is none. Optional parameters keep callers short. The caller handle is nullable, in line with WndFrmHelper.GetActiveWindow. CopyDataObject stays an object because plug-ins do not share the data type. NavigateTo returns false when the ID cannot be shown.

Every class that implements this interface now has to implement the new members, and that still needs a look. Tests should cover duplicate names, removal of a name that is not there, case-insensitive matching, the copy round-trip, and an unknown ID.